The video window's recording and playback code is hard to read and maintain. The frame-capture timer interval is a long unexplained decimal, so nobody can tell it means 24 captures a second. The playback timer's tick does a leftover elapsed-time calculation whose result is never used. Local names like "ticktem" and "iiii" say nothing about what they hold. Please tidy this up so the intent is clear from the code, without changing how recording, playback or saving behave.

The constructor sets `recordingDispatcher.Interval` from the literal 0.0416666679084301 seconds, with a comment that only repeats the number and its value of about 41.7 ms. That value is 1/24 computed in single precision and then widened to double. If I write the interval as `1f / 24`, the float division gives the same value and `FromSeconds` widens it the same way, so the timer period stays exactly as it is. Writing `1.0 / 24` would read just as well, but it gives a slightly different double, and the point of this work is to change nothing in behaviour. I keep the float form and change the comment to say it means 24 captures a second, about 41.7 ms apart.

In the playback tick handler there is a block guarded by `recordingDispatcher.IsEnabled`. It computes `Environment.TickCount - recordingStartTime` and a `TimeSpan` from that, then does nothing with either. It has no side effects and sits inside the same try as the video-position update, so removing it leaves that update and the exception handling as they are. `recordingStartTime` is probably still set and read elsewhere, such as when recording starts or stops. I need to check that it is not left unused, because that would bring a warning or an orphaned field.

Everything else is renaming. In the recording tick, `ticktem` becomes `captureStartTick`. It still times the `CaptrueFrameBitmap` call and `CaptrueImageHelp.Add`, and the same value goes to the console. In the save path, the loop variable `iiii` becomes `imageFileWrite`. The loop still disposes each writer before `imageFileWrites` is set to null. I leave the misspelled `Captrue` names alone, because other code probably depends on them. There is nothing new to test. An existing or quick check should confirm that the interval's ticks equal those from the old literal, and that a record-and-save run still disposes the writers and notifies listeners as before.